The TCP/UDP server class has several correctness problems. Sending to a specific client only works if the caller passes the exact endpoint object the server holds, not an equal address and port. When a send fails or clients are removed or cleared, the per-client statistics fall out of step with the client list. The saved encoding setting cannot be read back. "Allow same IP multiple connections" is ignored except for loopback. Clients that disconnect stay listed. The UDP activity timer and the client-list logging can race with other threads. All of these should behave correctly.

The endpoint-targeted send paths compare endpoints with ==. On IPEndPoint and EndPoint that is reference equality, as the existing comments admit. A caller who builds a new IPEndPoint with the right address and port never matches, so nothing is sent. I'll switch to value equality: ipEndPoint.Equals(endPoint) with a null guard, and object.Equals(RemoteEndPoint, endPoint) where the left side is the socket's EndPoint. object.Equals handles a null on either side and dispatches to IPEndPoint's override, which compares address and port. I'd rather not cast everything to IPEndPoint by hand.

dataStats is indexed in parallel with tcpListenerClientList and tcpListenerClients. Every failure path removes the client from both lists by index i but leaves dataStats alone, so later index lookups point at the wrong client's statistics. I'll remove dataStats[i] alongside the other two in each send failure path, in the index-based removal routine, and clear it where the lists are cleared. The removal is guarded with i < dataStats.Count. I can't be sure every code path that adds a client also added a stats entry, so the guard keeps a short list from turning a recovery path into a new exception. Whether the add side always keeps the three in step still needs a look.

Serialization writes Encoding.ToString() to both the XML writer and the hashtable. That produces the CLR type name, which is not an encoding name and probably won't round-trip through whatever reads XML_Encoding back. Encoding.WebName gives a name like "utf-8" that Encoding.GetEncoding accepts. I'll check that the reader uses a name-based lookup. Existing saved files hold the old type-name string and will probably fall back to whatever default the reader uses, so that should be checked too.

In the accept-time duplicate check, a second connection from the same address is only allowed when the address is 127.0.0.1, and then only if the port differs. AllowSameIpMultipleConnections is serialized but never consulted there. I'll let the flag open the same port-differs branch for any address, keeping the loopback exception as before. Dead TCP clients are another gap. The per-client read loop only sleeps 10 ms between checks and never notices a graceful close. Poll(0, SelectRead) returning true while Available is 0 is the standard sign that the peer closed, because readable-with-no-data means end of stream. In that case I'll call removeClient, raise OnPropertyChanged for TcpListenerClients if it reports a removal, and leave the loop.

Two threading issues remain. The UDP receive path creates and restarts timer, while timer_Elapsed, running on a pool thread, stops, disposes and nulls it. A datagram arriving right as the 10 s interval fires can restart a disposed timer or dereference null. A single private lock object around both the create/restart block and the dispose block fixes that. Setting timer to null already serves as the "start trace again" signal, so the lock is enough. The method that builds the "TCP clients:" log message enumerates tcpListenerClientList without taking tcpListenerClientListLock, so a concurrent add or remove can throw during the foreach. I'll wrap that enumeration in the existing lock.

Tests should pin these down. A send to a freshly constructed IPEndPoint equal to a connected client's remote endpoint should deliver. After a forced send failure, and after removal and clear, dataStats.Count should equal the client count. The serialized encoding value should be a web name that restores the same Encoding. A second non-loopback connection from the same IP should be accepted only when the flag is set. A client that closes its socket should disappear from TcpListenerClients with a property-change notification. Repeated datagrams spanning the 10 s expiry should not throw.